In ReturnJobsTests, two tests build a "player came back after N hours" save the same way. Each one prepares a data folder, makes a save, moves LastUpdated back by some hours, writes it to PlayerPrefs under SAVE_DATA and saves. The same five-step block is copied into both tests, including inside a loop. That makes the tests harder to read and easy to let drift apart. I want the setup written once and the tests shortened to state only what differs: hours away, level, soul points and floor. Test behaviour must not change.

Right now ComingBackAsksToUpdateGivesExperienceForTheTimeAwayAndResumesTheFloor and the looped test that checks the RespawnText experience message both do the same setup inline. They call Game.Prepare() to get a data folder and Game.Save(level, soulPoint, floorIndex) to build a save. Then they set save.LastUpdated to DateTime.Now.AddHours(-hours), serialize it with JsonUtility into PlayerPrefs "SAVE_DATA", and call PlayerPrefs.Save(). The only things that differ are the hours and the save arguments. The first test uses 6 hours with (1, 3, 2). The loop uses level 1 alone for each pair (30.0 and -2.0 hours).

I'll pull this into a private static helper in the test class. It takes the hours, the level, and optional soulPoint and floorIndex that default to 0, and returns the data folder path. The call sites stay short, and the loop can pass the helper's result straight into Game.Start(data: ...). The defaults only match the old one-argument Game.Save(1) call if Game.Save's own defaults are 0. That is probably so, but I still need to check it.

Order matters. Game.Prepare() has to run before PlayerPrefs is written, because it likely resets state. The helper keeps the same order. Negative hours, as in the -2.0 case, must still produce a save dated in the future, and AddHours(-hours) still does that. The first test still writes RemoteSettings.json into the returned folder before Game.Start. No new test is needed, since the existing assertions on RespawnText and on PlayerParameter.Exp being 125 or 0 already pin the behaviour down.